When I pick several source subtitle rows but only one destination row near the end of the list, copying text across doesn't stop with an error. It goes ahead with a selection that doesn't line up. I want the usual "select one or more destination rows" error and no changes made.

The transfer routine extends the destination selection when one destination row faces several source rows. It calls to.SelectNext(from.SelectedCount) so that to[i] lines up with from[i]. That call's result is thrown away. If the chosen row sits too close to the end to reach from.SelectedCount rows, the loop over from.SelectedCount still runs against a shorter destination selection. SelectNext evidently returns whether the extension worked. I'll fold it into the condition, and on failure show Resources.SelectOneOrMoreDst with the ErrorTitle and return, matching how other selection mismatches are reported. That's simpler than clamping the loop, which would silently copy only part of the text.

The condition short-circuits, so SelectNext is only tried when the one-to-many case applies. The GUI test should pick source rows on the left (the new test comment says two) plus only the last right row, index 2. Clicking btnTextToRigth should then raise the SelectOneOrMoreDst message.